The control showing the teacher's published micro-lessons still calls ZenneLiaViewModel and TeldatoMediaPlayer, and it imports the MelvoLor.Views namespace. The surrounding code now uses the Hooray client types. The control should take its list, paging and "loaded once" state from the Hooray client view model and should play videos through the Hooray media player, so the 微课 tab builds and behaves as before.

Today the constructor asks ZenneLiaViewModel.Instance whether IsMyPublishedMicroLessonsListUpdateComplete is set. If it is not, the constructor loads page 0 with 10 items, and later instances reuse the shared list. UpdateMyPublishedMicroLessonsList passes straight through to that same view model, and a list-box selection plays microLessonsInfo.VideoUrl through TeldatoMediaPlayer.Instance. The micro-lesson list state now lives in a partial HoorayClientViewModel. Its UpdateMyPublishedMicroLessonsList clears the collection, fills it from RenbeVelExchange, sets the page count and sets the complete flag only on success. I swap the singleton references rather than keep a second copy of the state, because the "first instance only" guard depends on one shared flag.

The player call becomes HoorayMediaPlayer.Instance.Play, matching the sibling control that plays local files. Once these references move, the MelvoLor.Views using looks unused, so I drop it, and I still need to confirm nothing else in this file relies on it. One edge case follows from the new view model: a failed request leaves the flag false, so the next instance retries. A test should check three things. A second construction does not refetch after a successful load. A failed load leaves the list empty and allows a retry. Selecting an item hands its VideoUrl to the player.